Undoing changes from the Gluon workspace explorer no longer builds against the current client libraries. The progress-data type, the workspace transaction calls and the undo error objects have all moved or been renamed. I want the operation to compile and behave as before. Selecting an edited file and choosing "undo changes" should restore its loaded content and refresh pending changes. Any errors reported for specific paths should still list each path with its message.

The undo operation imports `BuildProgressSpeedAndRemainingTime` with a plain `using` directive, as if it were a namespace. It then creates a bare `ProgressData` for progress tracking. `BuildProgressSpeedAndRemainingTime` is a type, probably a class with `ProgressData` nested inside it. So I switch to a `using static` import and write the nested type out in full as `BuildProgressSpeedAndRemainingTime.ProgressData` where it is declared and constructed. Spelling it out keeps it clear which `ProgressData` is meant, probably because another type may share that name.

Inside the undo itself, the code opens a workspace transaction with `LockingOperationType.LockUndoing` and runs `DoUndoChanges`. It commits on success, and on failure it rolls back and rethrows. The transaction manager now offers only the "main" workspace variants: `CreateMainWorkspaceTransaction`, `CommitMainWorkspaceTransaction` and `RollbackMainWorkspaceTransaction`. I swap to those without touching the control flow. Rollback stays in the catch and still rethrows, and the outer finally block stays as it is. The error-message builder formats each error as its path plus a description. The error objects now expose that description as `Message` rather than `Error`, so only that property access changes and the format string stays the same.

Other files need matching fixes. Some ambiguous `Plastic.API` calls need full qualification, and some stale imports should go. A test should cover the whole flow. Edit a tracked file and select it in the explorer. Check that the menu offers undo changes but not undo checkout. Then run the operation and assert the original content comes back and the pending-changes updater receives `Update`. A second test should check that a private file offers Add but not check-in, undo changes or checkout.